Several tests repeat the same joystick sequence to walk the hero after a revive. Each copy presses, drags, waits, releases, then waits for the client to send a move request. We want one shared way to do this, so a change to the gesture or the check is made once and every test stays in step.

Today this PvP test, after the field revive and the HP check, records the server output length in a local `walked`. It then plays "press 200 200", "drag 200 260", "wait 1" and "release". It waits until "<- 605 CmdMapRoleMoveReq" appears past that recorded index. Two other test files carry the same five steps; one of them reuses an existing `from` variable instead. The copies are identical apart from that name, so they can drift apart.

I'll move the sequence onto the game helper class next to `Do`, as `Walk()`. It will use `this.Server` and `this.Do`, keep the same offsets, and still wait only for output after the mark. Each call site becomes a single `this.game.Walk()`. Checking for the move request only past the mark still matters, because an earlier 605 from before the revive must not satisfy the wait. Behaviour should not change, so the existing tests should pass as they did.